Infinite scrolling in the radio topic and genre station list misbehaves. If I scroll quickly to the bottom, the same next page can be requested several times. A page that fails or returns nothing still counts as loaded, so later pages get skipped. If I switch to another topic or genre while a page is loading, that late result is added to the new list and moves its paging forward. Each topic or genre's list should load its pages once, in order, with no duplicates and no stations from a previous choice.

Today the scroll handler checks that the list is at its very bottom and that currentlyDisplayedPage is below pagesCount. It then shows the progress indicator, awaits PopulateRadiosAsync for the next page, and increments currentlyDisplayedPage without checking the result. The comment says this happens whether or not any stations came back. Nothing stops a second scroll event from passing the same check while the first await is still running, so the same page number can be fetched twice and its stations appended twice. A network failure or an empty result still advances the counter, so that page is never fetched again.

The cross-topic problem comes from the same await. Choosing a genre, or a topic in the other handler, clears TopicRadios and starts a page-1 load. But a fetch that is still running inside PopulateRadiosAsync for the old permalink keeps going. When it returns, it sets pagesCount and appends stations to the new list. The scroll handler then bumps currentlyDisplayedPage against the new selection. I want a cheap way to tell that a response is stale. A generation counter, loadGeneration, fits. I bump it right before each TopicRadios.Clear() in both selection paths. PopulateRadiosAsync captures it before its await and returns without touching state if it changed. The scroll handler captures it too and advances the page only if it is unchanged. I prefer this to cancellation tokens because _radioServices.GetStationRadios may not accept one. A counter also covers the initial page-1 loads with no change to the service. I still need to look at whether PopulateRadiosAsync's catch paths touch shared state after a stale response.

For re-entrancy, an isPageLoading flag added to the scroll condition is enough. It is reset in a finally block so an exception cannot leave paging stuck. To decide whether to advance, I compare TopicRadios.Count with the count taken before the load. Checking that the collection grew is simpler than threading a success result out of PopulateRadiosAsync. A failed or empty page then leaves the counter where it is, so the next bottom scroll retries it. One edge case: if a later page really is empty while pagesCount says more exist, the user can keep retrying that page. I accept that over skipping pages.

Separately, HideMusicTopic resets the ListView's SelectedIndex but leaves _selectedTopicItem set. The backing field then disagrees with the view, and reselecting the same topic may not be seen as a change. I clear it there too.

Tests should cover these cases:
- Two bottom-scroll events fired while a fetch is pending cause one request.
- A failed or empty page leaves currentlyDisplayedPage unchanged.
- Changing the genre during a pending fetch keeps the old page's stations out of the new list and leaves the new selection's pagesCount and page number untouched.